The Google sign-in in GoogleLogin opens the browser on a hardcoded auth host that is not the official library domain the server portal answers on. The browser should open the same official host the server uses, so that sign-in reaches the portal.

GoogleLogin picks a random state and verifier, derives a challenge, and opens the browser on a fixed auth host with the port, state and challenge in the query string. Then it waits for a loopback callback. The server side, PublicPortal, is being changed so its Domain and its legacy host come from OfficialLibrary (Primary and Backup). That means the client URL is the one place still carrying its own copy of a host. It can drift away from the host where the /auth/google route is actually served.

I'll build the URL from OfficialLibrary.Primary and keep the path and query exactly as they are. That way client and server name the host in one place. I won't add a setting for it, because the server's host is itself a constant. The test should pin this down. It can open the browser client on the official host and send the code exchange to OfficialLibrary.DefaultUrl. It should also check that googleEnabled is reported there and that the Backup host still answers api/info as anonymous. It should then confirm that the exchange succeeds once and returns Unauthorized when replayed.